In the Visual Studio property grid, the column properties on chart series such as ValueColumn and TimeValueColumn do not open their column-picker editors. Users have to type column names by hand. Each property points its designer editor at an assembly named "Fensarix.Win.UltraChart.v20.1.Design". Every series column property should open its picker from the chart's real design-time assembly, so binding series to data at design time works again.

The ValueColumn and TimeValueColumn properties carry Editor attributes whose type name is a full assembly-qualified string. It names the type Infragistics.UltraChart.Resources.Editor.SeriesNumericDataColumnEditor or SeriesDateTimeDataColumnEditor in an assembly called "Fensarix.Win.UltraChart.v20.1.Design". The namespace, version 20.1.20201.47, culture and PublicKeyToken 7dd5c3163f2cd0cb all look consistent with the Infragistics design assembly. Only the assembly simple name is off, and the reason for it is unclear. The designer resolves the string by the full assembly name, so a wrong simple name means the lookup probably fails. The grid then falls back to a plain text box instead of the drop-down.

The fix is to change only the simple name to "Infragistics.Win.UltraChart.v20.1.Design" and keep every other part of the string as it is. I am not switching to typeof(): that would add a reference from the runtime library to the design assembly, and these attributes exist to keep that link string-based. The same bad name appears in many series classes, including the Gantt-style start/end time and ID columns and the X/Y/Z/W value columns. I want to fix every copy in one pass, so I will search the project for "Fensarix" to catch the ones still left. A test can reflect over these properties and check two things: each EditorAttribute's EditorTypeName contains the Infragistics design assembly name, and no EditorAttribute still mentions Fensarix.